When writing transmitter data ("送信器データ書き込み") throws an exception, the error is only logged. The user gets no message, and the screen stays locked in its writing state with the buttons disabled. The failure should be reported like other communication errors, and the form should become usable again so the user can retry or go back to the tree.

Right now the catch block only calls m_debug.DebugLog and leaves szRet as it was. The finally block probably shows the exclamation MessageBox and calls p_MenuForm.WatchComErrorLAN(backReceiver, szRet) only when szRet holds an error, so an exception never reaches that branch. Execution also carries on past the try as if the write had worked. I will copy ex.Message into szRet and return from the catch. The finally block still runs, so the existing error reporting and p_MenuForm.ComEnd(m_Receiver) stay on one path instead of being repeated in the catch.

Reporting alone still leaves the form frozen. Inside the error branch I also reset m_issettingwrite to false and re-enable btnCancel, pnALL, btnRead and btnWrite. I set the cancel button's text to "ツリーに戻る" so the user has a clear way out. This covers error results set earlier in the method as well as exceptions. A test should force an exception during the write and check several things: the message box appears, WatchComErrorLAN receives the exception text, the controls are re-enabled, and a second write can start.